Tidy two small spots in the add-on inspector code so they read clearly. The volant extent dropdown labels carry a redundant float cast. The roof LED stripe toggle stores its translation label key in a variable called `json`, which misleads readers into thinking JSON is involved. The aim is clearer code with exactly the same dropdown labels and toggle behaviour.

In the volant branch, each entry of `possibleExt` is multiplied by `0.001f` and the result is cast to `float` before `ToString()` and "m" are appended. Multiplying by a float literal already yields a float whenever the array holds integers, and probably for any numeric type narrower than double, so the cast is noise. I'll check the element type of `possibleExt`: if it turned out to be double, dropping the cast would change the formatted text. Assuming it's integral, the labels such as "2.5m" stay identical.

In case 25, the string passed as the last argument to `SetToggle` is a label key, defaulting to "ledStripColor" and switching to "ledLouvre" when `terrazza.cat == 5`. It has nothing to do with JSON, so I'll rename the local to `labelKey`. It's local and used only in that block, so nothing else needs touching. A focused test would confirm the dropdown strings for a known extent list and that category 5 still gets "ledLouvre" while other categories get "ledStripColor".